The default date range on this form is not reliably applied. The begin and end date pickers are filled with formatted text rather than a date value. Both pickers should open on the intended range, from one month before the cached system time up to that time, as the other query forms do.

At the moment the constructor-time defaults write `AppCache.SystemTime.AddMonths(-1)` and `AppCache.SystemTime`, each formatted as "yyyy-MM-dd", into `txtDateBeign.Text` and `txtDateEnd.Text`. The pickers probably treat `Value` as the real state, and the search code probably reads that. Setting Text only hands the control a string to parse, so whether the default lands depends on the control's format and culture. The sibling forms already set `txtDateEnd.Value` and are switching `txtDateBeign` over to `Value` as well, so this form is the odd one out.

I want to assign a DateTime to `Value` and keep the existing day-level range. Formatting to "yyyy-MM-dd" and then calling `DateTime.Parse` removes the time of day, and it matches the pattern the other forms use. `.Date` would do the same job more directly, but consistency with the other forms matters more here. A test should open the form and check that both pickers hold midnight dates exactly one month apart, ending on the system date.